The test method names in Mode4Tests carry numbering prefixes such as M4_1_ and M4_2_, and the other test suites do the same with M2_, M3_, T1_ and H1_. These codes tie each test to an outside numbering that readers can't see. The names are already descriptive, so the prefixes add noise, and they go stale as soon as tests are split or reordered. The tests should be named by their behaviour alone.

Each [Fact] in Mode4Tests starts with a numeric code and then a sentence describing the behaviour. Examples are M4_1_Level1HelpHoldsThrottleUntilTheTrailerIsTappedThenEachCarLoadsInTurn and M4_4_PauseResumeReplayRepairCameraSelectionAndMap. The code carries nothing the sentence doesn't already say. It also breaks down when several tests share a number, as Mode2Tests already shows with two M2_3_ tests and HomeTests with H4_H5_. The fix is to strip the prefix and keep the descriptive remainder unchanged, so the name still says what is checked. I don't want to reword the names or move the numbers into trait attributes. That would bring back the same outside coupling I'm trying to remove, and this change should stay cosmetic.

Test bodies stay as they are. Only the four method names in this class change, and the same renaming goes through Mode2Tests, Mode3Tests, TutorialTests and HomeTests so the convention is consistent. Methods are discovered through [Fact], so the runner needs nothing else. The one thing to check is that no two methods in a class end up with the same name once the prefix is gone. The remainders here are distinct, including the two former M2_3_ tests. Anything that filters tests by the old prefixes, such as scripts or CI filters, probably needs a look. No new tests are needed, because the behaviour under test doesn't change.